Several test sessions in one process do not behave like separate program runs. The title's views should be dropped at the right point of the login load, leaving only the main menu on the view stack. The level's prefabs should exist whenever a session builds the game scene.

Right now `GameScene.Create` raises `OnBeforeSceneLoad.Activate` itself, before `MakePrefabs` runs, so that MenuController drops the title's views. The tests now expect a login view with a loading bar that follows the load's progress, and then a view stack of exactly [Title_Main]. I think the point where the title is cleared belongs with whatever drives the load, not inside scene construction. I still need to check which code raises the event after this, and make sure it fires exactly once per load. If `Create` keeps raising it as well, the handler may run twice or at the wrong moment.

`MakePrefabs` returns early on the static `prefabsMade` flag alone. That flag outlives a session, but whether the assets are still loadable after `Runtime.Reset` is something I should not take for granted. So I will also require that `Resources.Load` finds the theme's I-Tile mesh before skipping, and rebuild otherwise. That way the prefabs are still made only once while the assets are present. A test should run two sessions back to back and expect the game scene to load with its prefabs and the main menu both times.